In the tutorial and level step sequences, pressing Enter or Y (or meeting a step's practice condition) on the final box moves the counter past the last box. The final box should stay shown until the player finishes it with B.

Right now displayUpdate increments counter whenever the current box's condition is met. For message boxes that condition is a fresh Enter or Y press. For practice boxes it is four selected blocks or a SidePanel.numRedBlocks threshold. Nothing checks whether counter already points at the last entry of myTutorialBoxes. So a press on the final box pushes counter past the end, and checkTerminalCase only acts on the last box. That probably means it never sees that box, and a later myTutorialBoxes[counter] read could go out of range. The doc comment says outright that nothing stops counter passing the last box.

The simplest fix is to return early when counter equals myTutorialBoxes.Count() - 1. That leaves the final box entirely to checkTerminalCase, and I don't have to clamp each branch's increment. The other tutorial class has the same structure, so it needs the same guard and comment. A one-box list is the key edge case, because there the guard fires at index 0. A test should press Enter on a single "default" or "pause" box and assert counter stays 0. It should then assert that checkTerminalCase returns true for B.